In the loaded gun's firing code, the local that holds the player collider's earlier enabled state has a vague name, playerColBool. The name should say plainly that it holds whether the collider was enabled before the line-of-sight check, so the save-and-restore logic is easier to follow.

When the gun fires, the code takes the owner's Collider2D and stores its enabled flag in a local called playerColBool. It then disables the collider so the line cast from the player to the target's Route transform does not hit the player's own bounding box. Afterwards it sets enabled back from that local. The comments already say the point is to restore the old state, so a collider that was already off stays off. The name playerColBool only says the value is a bool, not what it means, so a reader has to work that out from the comments.

I'm renaming it to playerColWasEnabled at both the place it is saved and the place it is restored. Nothing else changes. The disable, the cast, and the restore behave exactly as before, including the case where the collider was already disabled. The name is local to this block, so no other code needs to change. There's nothing new to test, but any existing shooting tests should still pass and the collider should end up in the same enabled state it started in.